The session grid on the activity administration screen does not refresh when users log in or out. Its server event handler matches session update and insert event types, not the login and logout events. The visible grid should reload whenever a user logs in or out, so administrators see current sessions.

Right now m_Port_ServerEvent in PortalActivityAdministration casts se.ServerEvent_Type_ID to ServerEventEnum. It flags the TGSessions grid only for ServerEventType_Session_Update and ServerEventType_Session_Insert. The Portal screen's session handler is moving to ServerEventEnum.LoginEvent and LogoutEvent for the same grid refresh. The event names used elsewhere are also being aligned with that enum's naming, for example CreateEvent, UpdateEvent, LockEvent and UnlockEvent. So this handler should react to the same two events. Otherwise this screen either never reloads or depends on names that no longer line up with what is posted for sessions.

I'll swap the two Case labels for LogoutEvent and LoginEvent and leave the body alone. The guard stays the same: Visible, a Host, a TGSessions control, and not NotYetVisible. The actual reload still waits for ServerEventUpdateComplete, so a burst of logins still gives one reload. I still need to check for any other references to the old session event names. A test should show that a login or logout event flags a grid that is visible and already shown. It should also show that a hidden or never-shown grid is left unflagged.